A pedestrian walking along a sidewalk path gets stuck when the next path point sits at a different height from where the pedestrian walks. It never counts that point as passed, so it stops advancing. Pedestrians should pass such points and head on to the following one, so sidewalks over uneven ground keep working.

The arrival test in PedestrianScript probably compares the walker's position with the destination point in full 3D. A point raised or lowered by some amount then never comes within the threshold, and originPoint and destinationPoint never advance. I plan to make arrival ignore the vertical part, judging it on the ground plane. I prefer that to snapping the walker's height to the point, because the walker's own height should stay under the control of whatever keeps it on the ground. I still need to look at how the steering direction is worked out. If it also aims in 3D, the walker could tilt toward a raised point, so flattening that too is probably right.

For the test, I take the "Sidewalk" path and raise points[1] by Vector3.up. I Init a walker at points[0] heading to points[1] and run for 1.5 seconds. The test then checks that originPoint is points[1] and destinationPoint is points[2]. That pins down that the point is passed and the walker moves on to the next leg, not only that it gets close.